Running FluffyApp with /uninstall first shows an "Are you sure you want to uninstall FluffyApp?" Yes/No box, and answering anything but Yes cancels. The uninstall should go straight ahead without that extra question, since the user has already chosen to uninstall.

Right now Uninstaller.Run opens a MessageBox that asks "Are you sure you want to uninstall FluffyApp?". It returns early on any answer other than DialogResult.Yes. Only after that does it close other instances when otherInstanceRunning is set, then write and start the Windows Script Host script that removes what the touninstall list names and the Add/Remove Programs entry. The request is to drop that gate entirely. I won't keep it behind a switch or a silent flag, because the ask is to not ask at all. The doc comment currently says "once confirmed", so it has to change to match.

I won't touch the instance closing or the script generation, so everything that follows behaves as before. The uninstaller test currently consumes the confirmation message before it expects "couldn't be started". That step needs to go. Otherwise the test would wait for a dialog that no longer appears. The test should pin down that calling Run(false) leads directly to the script being written, with no prompt shown first.